Monster leveling and stealing misbehave. The experience needed for a level compounds on every level-up and is not restored by a reset. Bosses are not kept out of leveling unless boss leveling is on. The steal chance ignores the configured value. An item given through the "Steal" RPC is not dropped when its holder dies. Goblin armour chosen by level also seems to leak into the set that all goblins share. I want level cost to grow linearly with level, resets and boss settings honoured, the configured steal chance used, and tests that pin all of this down.

Right now `setMaxExpToLevel` does `growthToLevel *= currentLevel`. Each level-up multiplies whatever the previous threshold was, so the cost compounds instead of being base times level. `CheckLeveling` also calls it before `monsterLevelUp`, so it multiplies by the old level. The reset handler calls `humanoid.SetLevel(1)` but leaves `currentLevel` and `growthToLevel` alone, so a reset monster keeps its inflated cost. I plan to record `baseGrowthToLevel` once in startup, before the first `setMaxExpToLevel`. The threshold then becomes `baseGrowthToLevel * currentLevel`, recomputed after the level-up and again on reset with `currentLevel = 1`. Recording a base is cleaner than trying to divide the old multiplication back out.

The boss guard is wrong as well. It reads `IsBoss() && bossLeveling && !levelingEnabled`, which only fires in an odd combination of flags. I am changing it to disable leveling whenever the monster is a boss and `bossLeveling` is off. `OnCollisionEnter` hardcodes `probability <= 33`, so I am switching it to `chanceToSteal` and fixing the comment, which then describes the default 25 out of 99. `RPC_StolenItem` builds `stolenItem` but never sets `itemStolen`, and `DropStolen` bails out without it. A monster that receives the item through the RPC therefore drops nothing, so the RPC path has to set the flag too.

In the leveling test I capture the starting `growthToLevel` as `cost` before granting growth. After the first level-up I assert the threshold is `2 * cost`. Then I give it exactly that, advance a second, and expect level 3 with a threshold of `3 * cost`. Linear growth would fail here if the old compounding or the level-before-update ordering survived. I also spawn a goblin with `m_boss = true` and check that its `currentGrowth` is still 0 after a tick. That is probably enough to show bosses are kept out when boss leveling is off, though I should confirm the prefab's `bossLeveling` default.

For the reset test, spawning at level 3 through `SpawnPrepared` lets startup see the level, and I can assert `3 * cost` against the prefab's `growthToLevel`. After the reset I expect level 1, `toggleReset` cleared, and a threshold of exactly `cost`. I then feed it `cost` and expect level 2. The tamed-trigger check stays, but it moves after the leveling so each part fails on its own.

The steal test first sets `chanceToSteal` to 0. `Random.Range(1, 100)` never yields 0, so touching must leave all three items in place. Then it restores 25 for the existing path. After that I invoke "Steal" with "Amber", 2 on a fresh goblin, kill it, and expect a dropped Amber stack of 2. That covers the flag fix and the stack clamp without a collision.

The goblin armour test currently checks levels 1, 3 and 5 in that order. A shared item set that gets mutated would only show up if a high level runs first. So I check level 5 before level 1. That way leftover armour from level 5 would leak into level 1's set and make it fail. I also pin the randomizer to the "Guardian" set through the ZDO and clear `itemSets`, so the selection is deterministic. I still need to look at how the set-selection code copies the shared set.